In SpringBoard, the field holding the difference between the cyan start colour and the red target is called endColor. That name reads like a final colour, not the step that gets scaled by bend. This misleads anyone tuning the board tint. The name should describe what the value actually is. Behaviour must not change.

Right now Awake sets endColor to fromColor minus toColor, and the tinting code works out fromColor minus endColor times colorValue. colorValue is (maxAngle - 105) / 10. So endColor is never a colour the board shows on its own. It is the delta, and scaling it by colorValue moves the tint from cyan toward red. The doc comment even explains it as "the step from cyan toward red," which fights with the name. I'm renaming it to colorStep and updating the comment to match. I'd rather do that than store toColor and lerp, because lerping would change behaviour. Color.Lerp-style clamping would hide the overshoot past 115 that the comment admits to, and that's not what this task is about.

The field is private, so the only references to change are in Awake and in the tint calculation. I should still search the class for any other use of endColor. A test, if one is added, should check that the tint stays the same for the same angles. Bends of 105, 110 and 115 are good cases, and so is a bend above 115, to confirm the rename leaves the overshoot as it was.